The battery page does not keep up with the hardware. Connecting or removing the battery, or losing the HDQ interface (including mid-flash), should start or stop logging and blank the values, and incoming battery data should appear. The page should also listen for the same device names the rest of the tool uses, so it stays in step with the other diagnostic view. And when an update is available, it currently says so without naming the target version. It should show the first battery version the firmware service returns.

HandleToolPresenceChanged and HandleToolResponses here filter on nameof(BatteryViewModel) and nameof(SetBatteryBootloaderStateCommand). Those are class names, not device names. The other diagnostic view model is moving from the literal strings "hdq" and "bluex" to DeviceNames constants, so the messages are probably published under DeviceNames values. If so, these checks probably never match, and nothing on this page reacts. I switch the battery branches in both handlers to DeviceNames.Battery. I key the disconnect-only branch on DeviceNames.None, which the other view model also uses for the HDQ interface's removal; why that constant has this name is unclear to me. The rest of the battery branch stays as it is: it resets checkLocalFirmwareVersions on every presence change and runs CheckFirmwareAvailability on a background task. The other branch still acts only on removal, stopping logging and blanking the values.

Matching on the shared constants rather than adding a second literal keeps both view models tied to one source of sender names. I still need to check that the bootloader-state command publishes its disconnect under that same name, and that nothing else relies on the old nameof strings.

In the firmware check, when HasBatteryUpdate is true, FirmwareUpdateAvailable is set but LatestFirmwareVersion never is, even though a comment there says the version shown is the first battery entry. I set LatestFirmwareVersion from latestVersions[FirmwareType.Battery].First(). That throws if the battery list is empty while HasBatteryUpdate is true, so I should confirm those two always agree.

Tests should pin down three things. A Battery presence message triggers the handling on both connect and disconnect. A None removal blanks the values while a None arrival does nothing. A reported update fills in LatestFirmwareVersion.